The field check classes expose their empty static class-initialisation hooks under meaningless short names such as `dx`, `y`, `sd`, `cg` and `ft`, and each class uses a different one. Callers have to know which odd name belongs to which class, and the names say nothing about their purpose. Every check class should expose the hook under one uniform, self-describing name.

Right now `PruefungAnredeAnsprechpartner` calls `PruefungInList.dx()` in `initialisierePruefungen` before creating the list check. Its static constructor calls `AbstractFeldPruefung.y()` before filling `ZULAESSIGE_WERTE`. It also exposes its own empty hook as `sd()`, marked `NoInlining` and `SpecialName`. These hooks have no body, so they probably exist only so that calling them runs the target class's static constructor first. Every class in the checks gets a different arbitrary name for the same role. That is what makes the callers hard to read.

I'll rename every such hook to `ClassInit` and update the call sites: `PruefungInList.ClassInit()`, `AbstractFeldPruefung.ClassInit()`, and this class's own method. Behaviour and attributes stay as they are. Since each class calls only the hook of a different class, one shared name causes no clashes. The rename must reach every file at once: `PruefungNumerisch`, `PruefungLaenge`, `PruefungBeginntMitZeichen` and the other check classes, plus comments that mention the old names. Any stale call would fail to compile. Beyond a clean build, a test should confirm that `ZULAESSIGE_WERTE` is still populated and that the non-blank-only list check behaves as before.